The IP discovery tests carry their own helper that polls a condition on the UI thread, duplicating what the shared Dralelin test support already does. They should rely on the one shared UI-thread wait, so all test suites poll and time out the same way.

Today the discovery network fixture has its own WaitFor. It starts a Stopwatch, evaluates the condition through Ui.Run, sleeps 50 ms between tries and returns false once more than 5000 ms have passed. The shared Dralelin.Tests helper file already has a UiThread type, and the App helper there calls Ui.WaitFor, so a wait method probably lives on that type already. I also want to move the App class, with its service wiring and criteria registration, out of that file. That leaves the UiThread file needing only System, concurrency, ExceptionServices and Threading, so it can be shared without pulling in the core, data layer or view-model code.

I will delete the fixture's WaitFor and import Dralelin.Tests so the fixture's Ui uses the shared helper. Callers in the discovery tests then change from mNetwork.WaitFor to mNetwork.Ui.WaitFor. I still need to check that the shared timeout and poll interval match the 5000 ms and 50 ms used now, since slow rediscovery could otherwise fail. The App class must reappear elsewhere for its current users. The existing discovery tests, which assert only that the wait returns true, are not enough to pin this down.